When the code under test opens a modal dialog that no test step expects, the dialog driver does nothing about it. The modal call never returns and the test hangs instead of failing. This matters now that the add-in is driven from tests, since an unforeseen message box would stall the whole run. The driver should notice an unexpected modal dialog, record it with its caption and text, close it after a grace period, and count it as pending so the test fails. For forms that are not message boxes, the logged text should be their visible label text rather than nothing.

Today the driver's tick works through the queued steps. When a step's form is not open within 20 seconds, it sets intMissed to the number of remaining steps and clears the queue. After that, the other branch cancels the topmost form on each tick, but only while intMissed is above zero. If every step has been consumed, or none was queued, and the code under test then shows a modal dialog, intMissed is zero and nothing touches that dialog. The modal loop blocks forever. Nothing in Seen or Pending shows why.

I want to widen that branch rather than add a second timer. When nothing has been missed, I only act on a topmost form that is modal and has been up for 10 seconds, measured from datLast. That is probably the driver's last activity, and I still need to check what it tracks. Modeless windows are left alone, because the add-in's main window is modeless and tests close it themselves. On the first such dialog I set intMissed to 1 so it counts in Pending, presumably derived from intMissed, which I should confirm. I log "Unexpected caption: message" in Seen. From then on the existing cancel path applies: set DialogResult to Cancel, and Close only when the form is not modal. I do it this way because Mono's Close keeps a reshown dialog's last DialogResult. The class summary needs a sentence on this behaviour.

For the log to be useful on custom dialogs, MessageText should still read msgbox_text from a Mono message box. For other forms it should join the text of the form's direct Label controls, which needs System.Linq. The update to its summary follows. A test should show that an unexpected modal form is cancelled, that Seen holds the "Unexpected" entry with its label text, and that Pending is greater than zero. It should also show that a modeless form stays open. The new add-in test relies on Seen staying empty when no dialog appears.